The shared validation result types now use a new naming scheme for severity levels and outcomes. The CaptureLocation conditional tests still use the old level and pass/fail names. Their call to the CSV helper in StringFormats, which builds the test title, also no longer resolves unambiguously. As a result this group no longer compiles with the rest of the project. The group needs to build against the current result vocabulary. Every branch must keep reporting the same level-2 severity, the same pass or fail meaning, the same test title and the same message text.

Two methods in this group assemble their test title the same way. One is the one-then-all conditional test and the other is TestConditionalDms. Both join the names list with '-' through StringFormats.CsvFormat.GetCsvFromList, then append "-Conditional" and pass the result through TestNameFormat. TestConditionalDms has three outcome paths. The first applies when degrees carry a decimal and minutes or seconds are present. The second applies when minutes carry a decimal and seconds are present. The last is the fall-through for the case with no decimals. Each path builds a Result tagged eLevel.Level2 with eResult.FAIL or eResult.PASS. Those member names no longer fit the consolidated enums. The related files show the same move: ONE, INFO, FIVE and DEFAULT become L1 or L3, PASS becomes Ok, FAIL becomes Error, and WARNING becomes Warning.

The fix for the enums is a one-to-one rename. Level2 maps to L2. Every FAIL in TestConditionalDms becomes Error and every PASS becomes Ok. No branch here produces a warning, so nothing should map to Warning, and I must not flip any branch's meaning. The early-return branches with "is present" messages stay failures. The "not present" branches and the no-decimal fall-through stay passes.

The StringFormats reference probably breaks because a similarly named namespace or type now resolves first from inside this namespace. Another file has the same problem and solves it by qualifying with Records. I could add a using alias at the top of the file. I prefer to write Library.StringFormats at the two call sites, because that matches the fully qualified style the neighbouring change uses and keeps the fix local. I still need to confirm that Library resolves to the intended helper from this namespace.

Everything else in the methods stays as it is. The null-list, unequal-length and exactly-three-element guards keep throwing InvalidOperationException with the same text. The nested ternary that names which of the second and third elements is present keeps its current wording. The seconds element keeps its exemption from the decimal check. The title format, for example "GCM-GCE-GCN-Conditional", must not change, because downstream reports probably key on it. Other callers of these enums across the project also need the same rename, which is why many files move together.

A test should pin down each TestConditionalDms path:
- Decimal degrees with seconds present gives Error at L2.
- Decimal degrees with minutes and seconds absent gives Ok.
- Decimal minutes with seconds present gives Error.
- Decimal minutes with seconds absent gives Ok.
- No decimals gives Ok with the "do not contain decimal values" message.

It should also assert the exact title string from both methods, and that passing mismatched lists, null lists or two elements still throws.